The generated Village and Forest scenes give each exit trigger no state id of its own. Only the forest chest has one (1). Since trigger state is saved per id, an exit's state could be confused with the chest's or with the other exit's, and a trigger could come back in the wrong state after a save. Each exit should get its own id: 2 for the village's forest exit and 3 for the forest's village exit. The trigger setup is also repeated in several places and should be written once, so the chest and the exits are built the same way.

Right now `Exit` builds an exit object in three steps. It adds a `BoxCollider2D`, adds an `AreaExit` with the scene and transition names, and then adds a `TriggerEvent` tagged for "Player" whose `EventToActivate` calls `OnAreaEnter`. It never sets `stateInstanceID`, so both exits keep whatever default the component has. The chest in `Forest` repeats the same collider and trigger setup by hand. It does set `stateInstanceID` to 1, and it wires two persistent listeners: `Inventory.AddItem` with the hat, and the trigger's own `SetState(false)`. That second listener is what makes the chest close for good, because the active state is saved under that id.

The cause is plain. Saved state is keyed by `stateInstanceID`, and the exits never receive an id, so they can't be told apart from each other and may not be apart from the chest either. I want every trigger to carry an explicit id. So `Exit` takes an `int stateId` and passes it on: 2 for "ForestExit" in the village and 3 for "VillageExit" in the forest. The chest keeps 1. I'll need to check that nothing else in the project already uses 2 or 3.

I could just add `.Set("stateInstanceID", stateId)` inside `Exit` and leave the rest alone. But the collider, the tag and the id belong together on every trigger, so I'd rather write them once. A small `Trigger(GameObject, int)` helper adds the `BoxCollider2D`, adds the `TriggerEvent`, and sets "EntityTag" to "Player" and the id. A `Wire` helper takes a `UnityEvent` and a set of (target, method, argument) tuples and calls `AddPersistentListener` for each one. The chest then reads as two clear steps, and its `SetState` target is the returned trigger itself instead of a `GetComponent` lookup. Adding `using UnityEngine.Events` lets me drop the fully qualified `UnityEngine.Events.UnityEvent` here and in the stats panel's `OnPanelOpen` hookup.

One edge case needs care. `OnAreaEnter` takes no argument, but the tuple form always carries a third item, so I pass `null` for it. `Wire` must read `null` as "no argument" and call the argument-less `AddPersistentListener`, not try to bind a null parameter. Otherwise the exit's listener would point at an overload that doesn't exist. For `SetState(false)`, the boolean argument must come through as a bool and not be dropped. Both call sites of `Exit` must be updated, since the parameter now sits between the position and the scene name.

A test should build both scenes. It should check that every trigger object has a `BoxCollider2D` and a `TriggerEvent` tagged "Player", and that the ids are 1 for the chest, 2 for "ForestExit" and 3 for "VillageExit", all distinct. It should also check the listeners. Each exit's `EventToActivate` should have exactly one persistent call, to `AreaExit.OnAreaEnter` with no argument. The chest's should have two: `AddItem` with the hat, then `SetState` with `false` on its own trigger.